The P/Invoke declaration for WinBioGetProperty misspells its biometric unit parameter as "UnidId", and its XML doc comment repeats the typo. The name shows up in IntelliSense and generated docs. Anyone passing the argument by name has to type the misspelling, which looks like a bug and reads inconsistently with the Windows Biometric Framework naming. The parameter and its documentation should both be spelled "UnitId", with no change in behavior.

Right now WinBioGetProperty takes a parameter named UnidId, marked [Optional], typed UInt32, sitting between PropertyId and Identity. The matching <param name="UnidId"> doc entry describes it as the biometric unit number. The cause is just a typo. I'll rename both the doc tag and the parameter to UnitId so they agree. If I renamed only the parameter, the XML doc would point at a name that no longer exists and the compiler would warn about it.

The marshalling doesn't change. DllImport binds by position and type, so the parameter order and the UInt32 type stay the same, along with the CharSet and SetLastError settings. Native calls behave exactly as before, and that rules out any risk on the interop side. The one real edge case is source compatibility. A caller that uses a named argument like UnidId: will stop compiling. Because the method is public, I should search the project for that spelling and fix any such call sites. I should also check whether other WinBio declarations in the file use the same misspelling, since fixing only this one would leave the naming inconsistent. A dedicated test seems unnecessary. A clean build with no XML-doc warnings is the meaningful check, plus perhaps a reflection assertion that the parameter is now named UnitId if the project has such tests.